TrackManager's indentation detection and line-parsing loops carry leftover clutter: array aliases that exist only to be iterated, and a depth variable initialised twice. Tidy these so the parsing code reads cleanly, without changing how tracks or indentation depths are parsed.

In the indentation routine, `identators` is copied into a local `array` that is used only as the foreach source. Further down, the loop over the input copies `lines` into `array2` for the same single purpose. Neither alias adds anything. Both loops can iterate the original arrays directly, because assigning an array reference makes no copy and iteration order is identical. `depth` also gets `= 0` at its declaration and then `depth = 0` again in the for header. The declaration-time value is dead, so I will declare it bare and let the loop initialise it. `depth` has to stay outside the loop because its value after the loop decides the resulting depth.

This is purely cosmetic, so behaviour must not move. I will leave the `lineIndex` increments, the comment-collection logic and the handling of in-between indent counts alone. Any existing parsing tests should pass as they are. A check that nested and mismatched indentation still resolve to the same depths would confirm nothing shifted.